A database object or array that has been replaced in its parent stays marked as attached. Trying to store it anywhere else afterwards fails with "Cannot create circular references inside database objects", even though nothing holds it any more. Setting the same child again at the key where it already sits fails the same way. Intermediate objects created by a deep set along a property path are not treated as attached at all, so they can end up attached in a second place. Attachment tracking should follow what is actually stored, so legitimate reassignments work and genuine cycles are still rejected.

Today `Set` rejects an object or array value when its core is this node, when `deepExists(this)` finds this node inside it, or when `InObjectGraph` is already true. It then sets that flag and overwrites `Values[key]`. Whatever was at the key before is dropped without clearing its flag, so the old child can never be attached again. For the same reason, re-setting the identical child at the same key trips the `InObjectGraph` check. In `deepAction`, the Set path builds missing intermediate objects and writes them straight into `Values`, skipping `Set`, so those nodes never get the flag.

My plan is to read the current value at the key before the switch and compare its `GetAsObject()` by reference with the incoming value's. When they match, the attached-elsewhere check is skipped for both objects and arrays. The self-reference and `deepExists` checks stay in force. After the checks pass, and only if an old value exists and differs, I call `Remove(key)` to release the old child before storing the new one. I'm reusing `Remove` rather than clearing the flag inline so release logic lives in one place, though I still need to confirm that `Remove` resets `InObjectGraph` for both objects and arrays. Releasing after the checks means a rejected set leaves the old child in place. For primitive values the reference comparison will usually be false, so `Remove` simply deletes the old entry first, which should be harmless. The intermediate nodes in `deepAction` will now go through `Set`, so they pick up the flag like any other child.

Tests should cover several cases. After replacing child A with B at a key, A can be set under another parent. Setting A again at the key where it already sits does not throw. A node created implicitly by a deep set cannot then be attached a second time elsewhere. Self-insertion and inserting an ancestor still raise `CircularReference`. The same cases should be run for arrays.